In Mode settings, the on/off switch rows such as HeatAlarm have nothing usable in their room drop-downs. A room's switch cannot be shown as "Off" or turned "On". Each switch cell should offer "Off" and "On" in that order, and should show "Off" for a room that has never been set. Choosing "On" should save and still be on after reopening the tool.

The `OnOff` business enum has no members at all. The Mode settings view builds each switch cell's `GridComboBox` data source from that enum through `buildDictionaryEntryListWithEnums`, which looks up the CLIENT_LANGUAGE texts by member name. With nothing to enumerate, the list of choices comes out empty. The stored default of 0 then has no entry to match, so the switch can be neither displayed nor changed. I'm giving the enum `OFF = 0` and `ON = 1`. Then the existing lookup finds the "Off" and "On" texts, and the untouched default of 0 lands on Off. I'm not hard-coding a dictionary in the view. The enum is the type these properties already point at, and filling it fixes every switch that uses it. I'm also adding a short comment on where the values are used.

I'm extending the existing Mode settings test and renaming it. For the HeatAlarm row in Room2, it should pin down four things. The choices offered are exactly "Off" then "On". The current cell value matches the key whose text is "Off". Picking the last entry, ending the edit and sending `v_ModeSettingsCC` saves the change. Reopening the tool then reads back "ON" for that cell.